Challenge subjects of type Object, Sim and Pet misbehave in two ways. Setting a sim description id that matches no existing description throws a null-reference exception instead of keeping the id with no live object. Separately constructed but equivalent Object, Sim or Pet subjects get different hash codes, so dictionary and set lookups miss them. Both should work reliably so challenges can track these subjects.

The id setter stores mSimDescriptionId and then dereferences the result of CAS.SimDescription.Find directly to read CreatedSim. The comment already says the id should survive when CreatedSim is null, leaving mObjectPointer null and the getter returning 0. But when Find itself returns null, for example for a stale or not yet loaded id, the setter throws before that state is reached. I'll hold the lookup result in a local and assign CreatedSim only when it is non-null, otherwise null. That keeps the id and matches the documented behaviour without changing the getter.

In GetHashCode, Object, Sim and Pet currently fall through to the reference hash. Two distinct instances describing the same subject then hash differently, which is probably inconsistent with how Equals treats them; I still need to confirm Equals compares these types by EnumValue. I'll route them into the existing EnumValue.GetHashCode group rather than writing a separate case, and update the comment to match. Tests should check that two separate instances with the same type and value hash equally, and that setting an unknown id does not throw, keeps the id and leaves the pointer null.